Code elsewhere in the project refers to TAlignStyle.AS_Stacked, TAlignStyle.Lower, TAlignStyle.izm and TAlignStyle.izn, but TAlignStyle declares none of them, so that code does not compile. These names need to resolve to real TAlignStyle values without disturbing the existing AsStacked and AsWrapped constants or their ordinals.

TAlignStyle is a java.lang.Enum-style class. Its constants, such as _AsStacked, are static fields filled in by the static initializer, and a nested __Enum mirrors them. The comment on __Enum says its member order must match the ordinals that initializer assigns. Today __Enum ends at AsWrapped, so the own constants probably hold ordinals 0 and 1. Callers use four more names that have no field behind them. I could alias AS_Stacked to the existing AsStacked value, but it is unclear whether that name is meant as the same value, and Lower, izm and izn have no counterpart at all.

So I follow the README convention the other enums in this batch use. I declare each as a public static readonly instance built with its name and the next free ordinal, 2 through 5, and append the same names in that order to __Enum so switch-style mapping stays aligned. These are field initializers, so they run before the static constructor body. I still need to check that the (string, int) constructor exists and whether values() or valueOf should include them. A test should pin down each new name and ordinal, the __Enum integer values for all members, and that AsStacked and AsWrapped keep 0 and 1.